The config-block property lookup reads as if it only handles the "show tips" setting. Its parameter is called `_propertyExistValue` and its local is called `tShowTips`, even though it reads any boolean property. Callers and maintainers should be able to see from the names that it takes any property name and returns that property's boolean value.

`GetPropertyValue` fetches the block value for `_ConfigBlock` ("GALMEVOConfigBlock"). It returns false if the type is 0. Otherwise it returns `GetBool` for the given key when `Properties.Contains` finds it, and false if not. The logic is general, but the names are not. `tShowTips` ties the helper to one specific setting, and `_propertyExistValue` suggests a value when the argument is really a property key. That likely traces back to when the method served a single tips toggle.

I'm renaming the parameter to `_propertyName` and the local to `tPropertyValue`, and leaving the behaviour exactly as it is. That keeps the early return on type 0 and the false default for a missing key. The method signature and parameter type stay the same, so positional callers need no edits. Callers that pass the argument by name would break, and I still need to search for those. No new test is required. Any existing checks should still show a missing key returning false and a present key returning its bool.